In the two overlay text-drawing routines, DrawCenteredText and the routine that paints a rounded banner message on the screen, the incoming string is first copied into a local variable `text` and only that copy is used. The extra name adds nothing and makes readers wonder whether the value is changed somewhere along the way. Please tidy both routines so the parameter is used directly. Drawing must stay exactly the same: same centering, same banner position and size, same fonts, colours and disposal. This is a readability cleanup only, with no behaviour change.

Both routines assign `string text = value;` right after creating their `Graphics` object and never touch `text` again except to read it. In DrawCenteredText it only feeds `graphics.DrawString` inside the layout rectangle, whose width shrinks by 10 when `GlobalVar.UnnormalDPI` is set. In the banner routine `text.Length` sets the banner's x offset and width, and `text` is then drawn in OrangeRed inside that banner. Strings are immutable and the local is never reassigned, so the alias has no purpose. It just suggests a transformation that doesn't exist.

The fix is to delete both locals and use `value` directly: in DrawCenteredText's DrawString call, and in the banner routine's Rectangle construction and DrawString call. I'm not renaming the parameter to `text`. Callers could use named arguments, and the parameter name is the public face, so dropping the local is less risky. I'm also leaving everything else as it is: the `Graphics` and `Font` lifetimes with their explicit Dispose calls, the `new Font(font.FontFamily, font.Size)` copy, and the lookup of the font family from `StringResources.StringTable`. Moving those to `using` blocks would be a separate change and would widen the review.

The arithmetic has to stay exactly the same. `value.Length / 2 * 20` is integer division followed by multiplication, and the comment's example still holds. A five-character message gives x = 960 − 40 = 920 on a 1920-wide screen, y = Height − 500, width 5 × 27 = 135, height 35. A null `value` would throw on `.Length` both before and after the change, so behaviour for bad input is unchanged. An empty string still gives a zero-width banner.

Nothing else in the file refers to these locals, since they're method-scoped, so no other edits are needed. For verification, compiling is the main check. A test of DrawCenteredText can render a known string into a bitmap and compare the pixels with a bitmap produced before the change. The banner routine draws directly to a window handle, so at most I'd check by hand that a short message still appears in the same place and size.